The rewarded-video button checks whether any Unity ad is ready, not the zone it actually plays, so a press can silently fail or behave inconsistently. The reward is also fixed at 95 coins in code. The reward size should be adjustable, and readiness should match the zone that is shown.

Right now the button handler logs the press, builds ShowOptions with RewardUserAndUpdateCooldownTime as the callback, and calls Advertisement.Show(zoneID, options) only when the parameterless Advertisement.IsReady() is true. That checks general readiness rather than the zoneID we show, so the gate can disagree with what actually plays. Passing zoneID to IsReady ties the check to the real zone. When the zone is not ready, the press still does nothing, and the comment should say so.

In the callback, a finished result stores a hard-coded 95 in the "PuntosGanados" PlayerPrefs key. I want that value to come from a rewardCoinAmount field, probably serialized so it can be tuned in the Inspector, and it should default to 95 to keep current behaviour. Scenes or prefabs using this component may need the value checked. A test should confirm that a Finished result writes rewardCoinAmount to PuntosGanados.